The friend test checks the apply list and then closes the friend panels, so the stranger list under the Recently tab is never exercised. The test should open that tab the way a player does, by clicking its tab buttons, and confirm the strangers the server sent appear in the list.

Today the test expects the client's apply-list relation request and checks that "cat" is in it. It then calls GameHarness.CloseAndBackToLogin with both FriendFindView and FriendView, and the test ends there. I want it to go on through a real click path. So I hide only FriendFindView, which leaves FriendView open. Next I push S_RELATION_INFO with a StrangerList holding two names. I wrap the view in MidFriendView, click btnTab1 to reach the Recently page, and click btnTab2 on the MidFriendRecentlySubView.

I click with Stage.inst.SimulateClick and do not set a page controller by hand. Other tests are switching to this style because a click also runs the tab's handler, and that handler is probably what fills the list. Setting the controller directly could skip that handler and hide a broken binding.

The test should assert that both clicks hit their buttons and that listInfo.numItems is 2. After that it closes only FriendView, since FriendFindView is already hidden.